The lookup that fetches one field value by table name, value column, key column and key string shares its name, GetNameFieldValue, with the name lookups that take an already-loaded DataTable. Callers can't tell which variant they are using. The string-based lookup should get its own name, with every caller's behaviour kept the same.

Today this code fills PR_DETAIL_NAME by calling TableManager.GetNameFieldValue("DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID", key). In the same loop, JOB_NAME comes from GetRowValue on a DataTable fetched via GetDm, and the print code carries comments explaining that the PR_DETAIL_NAME lookup is a different overload from the ones that take a loaded DataTable. The real problem is that one name covers two lookup styles, so it needs a comment at the call site. Giving the string form its own name, probably one that says it queries by table and key, makes each call self-describing. Adding another comment at each site would not fix that.

The rename touches the TableManager definition and every caller: the voucher and print forms, the asset and sale code, POS, and reports. The compiler will flag any caller that is missed. The ledger report passes a grouptable variable rather than a literal, so I still need to confirm it is a table-name string that fits the renamed signature. The method body should not change. A test should check that a known PR_DETAIL_ID returns the same name as before, and that an unknown or empty id gives the same result as before.